The tax agent repository code has naming leftovers that make it harder to read than it needs to be. Methods that return tax agents keep their results in a variable called taxPayers, which suggests the wrong kind of record. One method also declares a local that it never uses. Rename these to match what they actually hold, and drop the dead local, so that readers are not misled about which entity is being handled. Behaviour, messages and returned data must stay exactly as they are.

In this repository there are two listing methods that query through _dapper.GetAllAsync. One returns TaxAgents rows for a merchant code, and the other returns TaxAgentViewModel rows filtered by merchant code and revenue offices. Both put the result in a local named taxPayers. That name is a holdover and does not describe the contents, because these are agents, not payers, and the project has a separate Taxpayers set elsewhere. Further up, inside the block guarded by selectResult.Count != 0, there is also a firstResponse taken with FirstOrDefault() that nothing reads afterwards.

My plan is to rename each local to taxAgents and delete firstResponse. I could have gone further and folded the duplicated if/else into one assignment, since both branches set data.Data to the same list. I am not doing that. This pass is only about naming, and the explicit branches make the Succeeded/Message pairs easy to see. The two checks also stay as they are: one uses Count == 0 and the other uses !Any(). Both messages, "Record not found." and "Record found.", stay unchanged. The empty list still goes into Data instead of null. Removing firstResponse has no side effect, because FirstOrDefault on a list that is already materialised is a plain read.

The same cleanup is being done in the neighbouring repositories and in the persistence registration, for names like recordss, record4, param, sdssa and applicationOptions. So this file should follow the same convention. I should search this file for any other uses of taxPayers that the rename might miss, since the compiler will catch leftovers anyway. For tests, each listing method should be covered for both an empty and a non-empty result, checking Succeeded, Message and that Data is the same list returned by the query, so it is clear that nothing changed in behaviour.